There is no way to re-import a part from the file it came from and keep the rest of the model working. A user who changes the source file today has to delete the old geometry and import again. The objects then get new ids, and smart variables in the running background script that pointed at them break. Re-importing should replace exactly what the earlier import created in the part, using the part's own import settings. Objects the file still labels the same way should come back with their old ids. Script variables that pointed at deleted objects should be matched again.

The command already holds what it needs to rebuild a part: the target `part`, the `fileName`, optional `data`, the `_forceIds`, the `_window`, and helpers such as `GetPartData`, `ResolveStartVariables` and `Complete`. What it lacks is the step that does the re-import. `GetPartData` already gathers what an import produced in a part: bodies, sketches, datums, selections, and the parts of its components except those of type Other. That tells me what to delete.

The order is the core of it. Once objects are deleted, their evaluations can no longer be asked which master smart variable refers to them. So before any deletion I switch into the active `BackgroundScriptEnvironment` with `TryRunTemporarySwitch`. There I map each doomed evaluation's moniker to its smart variable. I also copy the monikers of the forced ids at this point, for the same reason. Only then do I call `DeleteHelper.DeleteObjects` and run an `ImportDesignCommand` onto the same part with the import data, wrapped in a using block. Afterwards `ResolveStartVariables` rematches the variables, probably reporting the forced ids that needed matching through HeuristicResolve. One alternative is to diff the new file against the existing objects and update them in place. That would duplicate the labeler's work. Deleting and importing again, and letting the file's labels restore the ids, keeps a single import path.

For the import data, I take the passed `data` first, then what `CommandBinaryDataManager` stored on the part, and only then fresh data created for the file. That way the user's original import settings carry over. Several edge cases need handling. There may be no background environment, in which case the map stays empty. Evaluations without a moniker must be skipped. `_forceIds` may be null or contain null entries. The file type is looked up with the two-argument `FindType`, which requires the TranslatorUtilities namespace. `ChangedParts` is set to just the part.

A test should re-import an unchanged file and check that the labelled objects keep their ids. It should check that a background-script smart variable bound to a deleted body resolves again, and that components of type Other are left alone. It should also cover the import-data fallback when no data was passed, and confirm that `ChangedParts` contains exactly the part.